Several admin commands act on the wrong thing. With the application group selected in the tree, the list's context menu and toolbar still carry the previous node's commands, such as Execute, so a button can run something unrelated. A step under the Steps node cannot be opened or deleted from the toolbar the way a step in the Steps list can. The history pane's own Operations choice and its "Auto list" setting do not reliably fill the list. A job run shorter than a second should not add an empty point to the chart. The UI tests should cover all of this.

The UI tests drive FrmMain directly. They select tree nodes, call click handlers by name and read the list views. Today the history test lists operations through the History node's ListOperations_Click. Nothing exercises the pane's own object menu or its AutoList behaviour. Nothing checks what the list's context menu holds after moving to the group node. Nothing opens or deletes a step reached under the Steps node rather than from the Steps list.

The group node is the main leak. Its FillList only rebuilds the tree menu and leaves cmLv as it was, so the previous node's Execute entry survives and the toolbar, which probably mirrors cmLv, can still fire it. The fix is to clear cmLv in the group's list setup. I considered filtering the toolbar instead, but then every node would need to know which items are stale. Clearing the menu fixes it at the source. For steps, StepStepNode does not implement INode, so the toolbar's ShowForm, DeleteListNode and UpdateToolBar calls on the selected node have nothing specific to run. It should implement them by opening FrmStep or its own edit, and by delegating delete and toolbar updates to the Steps node, so both places behave the same. Its context menu should gain Execute and Delete Step. In the history data enum, the plural names Operations, Steps and Jobs are currently separate values. They should become aliases of Operation, Step and Job, so the pane's drop-down, which uses the plural, queries the real object types.

The new test, TheToolbarAndMenusActOnTheSelectedNodeOnly, adds a spare step. It records the Jobs node's tree menu and switches to the "Scheduled Objects" tab. It then selects the group and asserts that no cmLv item starts with "Execute". Selecting Jobs again must give the same tree menu, which guards against the clearing going too far. It then selects the step node, checks that ShowForm(false) opens FrmStep with txtStepName set to "spare", selects the list item, and checks that DeleteListNode removes the step through the facade.

In the history filter test I want the listing to come from the pane itself, by clicking mnuOperations_Click and expecting four rows. After that the test clears the list, sets AutoList, selects the group and then History again, and expects the four rows back. Going through the group first matters, because reselecting the same node would fire no selection change. The name-and-date filter checks that follow are unchanged.

In the first history test I no longer pick the run to delete from the first row's run column. I select by the job name "nightly" in column 3 instead. The assertion that follows already filters on that name, so the test no longer depends on which run sorts first.

The chart test should cover the zero-length case. I run the job once while "hello" is still quick, then switch the operation to a 1.2-second sleep and run it twice more, waiting for three runs. The chart pairs start and end by the displayed second, so a run inside one second has no length. The curve must still have exactly two points and both must be positive. The wait between the later runs stays, so their seconds differ. The schedule form's specific weekday times are exercised in another test file.